Tests that involve two players on one server, such as a raid defender later logging in to see the attack, or a guild master accepting a member, have no way to switch the game to another player's device. The switch should happen within the same test process and on the same running server, the way a second start program joining that server would. It matters because these multi-player flows cannot be tested otherwise.

The fixture already boots the game. It resets statics to their initial snapshot in FreshStatics, held in sInitial, and then calls GameStart.Boot.Start. The data folder a boot uses probably comes from the GAME_DATA_DIR environment variable. What is missing is a way to leave one device and come back as another while the server keeps running. I add a helper that takes a directory. It closes the current SignalR connection first, as quitting would, so the server is not left with a stale client for the old device. Then it makes sure the directory exists, points GAME_DATA_DIR at it, restores the statics and boots again. I use FreshStatics and do not clear fields by hand, because the snapshot already stands for a new process.

One edge case is a helper called before any connection exists. SignalRClient.Instance is null then, so a null-conditional close is needed. Creating the directory covers a device folder that was never used. Tests should pin the whole flow down. The raid defender returns to their own device and sees PopupUnderAttack and the reduced gold. The guild master resumes on their own device and sees the join request.